The avatar picker dialog is filled with items while the scene is built, one per avatar in the full AvatarList, and each is placed by hand-computed positions in the scene setup. As a result, players see every avatar rather than only the ones unlocked for them, and the dialog itself does nothing when it opens. The picker should show an item for each unlocked avatar when the dialog initialises, arranged in a five-column grid. Clicking an owned item selects it, and clicking a locked one offers it for coins.

Today AvatarPanel in DialogsScene instantiates the item prefab once for every entry of AvatarList.Avatars. It names each item after the avatar's KeyName, parents it under an "Avatars" child, and places it at -300 + 150·(index % 5), 170 − 150·(index / 5). The AvatarSelectDialog.Init it attaches is empty. So the list is fixed when the scene is built and cannot reflect which avatars are unlocked. I want the dialog to build its own items at Init from AvatarList.GetUnlockedAvatars(). The scene setup then only provides what Init needs: the prefab and a parent transform, exposed on the dialog as itemPrefab and itemParent.

For layout I use a UITable with five columns as the "Avatars" child, positioned at -375, 245, rather than carrying the manual math into Init. Each item is created at a zero local position, and the table arranges them. Items keep the KeyName as their name, so paths like "Avatars/avatar_pirate" still resolve. I still need to check whether Init runs more than once per opening, because repeated runs would duplicate items. I also need to confirm that the table repositions children added after it starts.

A test should open ChangeAvatar and expect "AvatarSelectDialog/Avatars/avatar_kraken/Icon: avatar_kraken". It should then click avatar_pirate, see it on the stats page, and after a restart see the highlight on avatar_pirate and not on avatar_sailor.